When a JSSim or PCXSim project runs with step-by-step execution enabled, starting the integrator alone does not make the simulator advance. The step request is prepared but apparently never reaches the simulator unless something else happens to write it. Step-by-step mode should work with nothing but StartIntegrator: each time the simulator has taken the previous step, a new one is sent, using the configured step count. Once the integrator is stopped, no further steps should be sent.

In the step-by-step paths, the drivers set the control items and mark them with Value_ToSave, then go on to wait for the host. In the JSSim path this is probably the _controlSimcmdStep flag. In the PCXSim path it is _controlSimcmdDeltat, loaded from ExecuteStepByStep_Steps, plus _controlSimcmdRun. Marking an item for saving is not the same as writing it. The values likely reach the simulator only when the writer runs. When the integrator is the only thing driving the link, that may never happen, so the wait that follows has nothing to wait for.

The most direct fix is to call Writer right after staging those values, so each step request goes out immediately. In PCXSim the call can use the token already in scope. In the JSSim step branch there is no obvious token, so CancellationToken.None will do. I prefer this to starting the general read/write loop from the integrator, because it keeps step pacing tied to the step logic. The idle loop's write timing stays as it is. I still need to check that an extra Writer call does not clash with a concurrently running read/write loop.

The test should use two projects with ExecuteStepByStep set, one per link. Each calls only StartIntegrator, then waits three times for a step. For JSSim, a step shows up as a change in SCR.SimControl/SimTimeUtcTxt. For PCXSim, it shows up as PCXSIM.CONTROL.SIMCMD.DELTAT holding the configured 5; the test resets it to 0 to acknowledge the step. After StopIntegrator, the test waits, acknowledges once more, waits again, and asserts that no new step arrived. Disposing the driver in a finally block keeps a failed run from leaving the simulator connection open.